When a support axis sits exactly on a terrain vertex, two of the terrain points share one X, and placing a pillar hangs instead of finding the footing. Axes on vertices are common, so placement and foundation sizing should work normally there.

Several section builders have a private GetTerrainY that interpolates linearly between p1 and p2 as p1.Y plus the fraction (x − p1.X)/(p2.X − p1.X) times the rise. When the axis lies on a terrain vertex, the middle and right points get the same X. The division is then by zero, and with x also equal it gives NaN. That NaN probably feeds the soil-cover loop, where no comparison with NaN ever succeeds, so the foundation keeps getting deeper and the loop never ends. Two of the existing comments even admit the non-finite result. I'll return p1.Y when the two X values are equal, since the terrain level at that vertex is just that point's height.

The guard must go into all three GetTerrainY copies, because each has the same formula. I'm adding a test to the pillar test: an axis at X 10 with two terrain points also at X 10. It runs SetCurrentSupPositionAndVerifyIt in a task, asserts that it finishes within a timeout so a regression fails rather than hangs, and pins FundD at 1.5.